MoneyController still saves and loads the player's money under a bare numeric save key, 200, typed in three places. Other controllers are moving to shared, named save-key definitions. Money should follow, so its storage slot is defined once, and a typo or a clash with another key becomes much harder.

Right now MoneyController reads its DBParametrData record with GetParamData(200, 0) in Awake. It reads it again in the save path when data is still null. If nothing is found there, it builds a new DBParametrData(200, 0). The same literal appears three times. Nothing ties it to the other save slots, such as 100 for crystals, 1900 for wear states, 4600 for the bag and the 2000 upgrade base. A reader can't tell which number belongs to whom, and a mistyped copy would quietly split the money across two records.

The related controllers are switching to named SaveController constants. So I'm replacing all three uses with SaveController.MONEY_COUNT and not adding a private constant here, which would keep the key list scattered. The constant has to keep the value 200, or existing saves stop loading. That value is worth a check in SaveController, or a test that asserts MONEY_COUNT equals 200 and that a money value saved and then reloaded comes back unchanged.